Starting a new property from the list screen is supposed to skip the "use the selected row" handling, but callers now signal a new property with `NEW_FLG.INSERT`. The method still treats it as an edit. Service status lookups should also resolve to the new constants location.

`CreateNewBukken_Click` calls `GetSelectData` and checks `SelectBukenInfDisp` whenever `flg` is not `NEW_FLG.NEW`. The dispatcher and the double-click handler now call this method directly. They pass `INSERT` for a new property and `UPDATE` for editing an overview. So a real "new" request never matches `NEW` and wrongly falls into the selection branch. I'll compare against `INSERT` instead, since that is the value callers actually send. `UPDATE` keeps going through `GetSelectData` and the selection-count check as before. `NEW` may no longer be used anywhere, which is worth checking.

The status constants are now referenced from `SOLREMEX.Constant`, but this file still imports `TELMETIA.Constant` for other things. If both namespaces define `ServiceStatusConstant`, the bare name becomes ambiguous. Dropping the `TELMETIA` import would lose the other constants. So, like the sibling views, I'll add a `ServiceStatusConstant` alias pointing at `SOLREMEX`. A test should show that `INSERT` opens the overview without needing a selection, while `UPDATE` still reads the selected rows.